Training runs have no tests for three behaviours players depend on. Map sections far behind the camera should go back to the pool so memory stays bounded on long runs. An equipped speed ability should speed the run up only once it is used. A run finished while training offline should still reach the service: its result stays queued while offline, and once the player goes back to the menu the game reconnects and sends it. We want tests that pin all three down, so regressions in recycling, abilities or offline result delivery get caught.

The training suite already has a StartTraining helper that signs in and brings up a player, and a Die helper that ends the run and returns the end dialog. So far the tests cover starting and leaving training, but not how the run behaves over time. I want three scenario tests in the same style, driven through Game, GameHost and the fake backend.

For recycling, I start training, take worldObjectContainer from MapGenerator, and wait 16 seconds. First I check the camera has got past x = 90, so the test cannot pass just because nothing has moved. Then every child of the container must lie between -100 and 60.5 on the camera-minus-section measure. The 60.5 bound is the recycle threshold plus a small margin. Anything farther behind than that should already be back in the pool. The -100 side only guards against sections generated absurdly far ahead.

For the dash I cannot use StartTraining, because TrainingAbility1 has to be set to Speed2 before the loadout's training button is pressed. So I start, sign in, set the ability, open the training menu, press the button, and step until the state is Waiting and MyPlayer exists. One second of plain running should cover roughly 6 m, checked with a 5.8 to 6.2 band so the test fails if the ability is already speeding things up while merely equipped. Then I fill mana to 100, press abilityButton1, and expect more than 7 m in the next second.

The online test is the subtlest. After the run ends, PhotonNetwork.offlineMode must still be true. Twelve seconds later the backend account's LongestRunDistance must still be 0, which shows nothing leaked out while offline. Backend.State is shared, so I read it under its lock every time. Clicking "menu" on the end dialog should then bring back a connection and the lobby within 20 seconds. Within 30 seconds the backend distance should become positive and equal the local LongestRunDistance to one decimal place, since it is a float. Last, I read the private queue off AzureServiceManager and step until no "updatesoloresults" item is left, so the result is not just sent but also taken off the queue. The file probably needs System.Linq for that Any call, so I should check its usings.